Creating an interceptable class fails on Mono. Any `[Interceptable]` class built on `AOPContext` — for example a simple `Calculator` with a logged `Divide` method — breaks at construction on Mono. There it never reaches the constructor advice or the method advice that follow. The same code works on the .NET Framework. I want constructing these classes to work on Mono the same way: the object is really initialised, `OnConstructor` runs, and method advice (before/after/exception/finally) then fires as configured. Without this, the library cannot be used at all on Mono.

The `Ctor` path today treats the incoming message as a full `IConstructionCallMessage`. It reads `MethodBase` as a `MethodInfo`, asks the real proxy of the instance to `InitializeServerObject(ctorMessage)`, and ties this proxy to the instance with `SetStubData`. It then walks the advice chain through `NextProxy`, passing `ctorMessage.InArgs` to `OnConstructor`. On failure it reports through `OnException` and returns a `ReturnMessage` built from `ctorMessage`. Under Mono, the construction message carries no arguments (`Args` is null) and names no constructor. Reading `InArgs` and relying on `InitializeServerObject` both go wrong there. Mono also seems to route a constructor invoked on the inner proxy to that proxy's own activation instead of building the server object.

I will treat `ctorMessage.Args == null` as the marker for Mono. It is a property of the message itself, so it needs no runtime-detection helper. In that case the advice gets a null method and an empty argument array. The server object is initialised by invoking the parameterless constructor of `ActivationType` directly on `instance`. The exception path also has to avoid the message: `ReturnMessage` gets null in place of `ctorMessage` when on Mono. I thought about always calling the constructor directly. On the .NET Framework, though, `InitializeServerObject` is the documented route and handles non-default constructors. So the .NET behaviour stays exactly as it is, and only the Mono branch differs.

One edge case: on Mono only parameterless constructors can be honoured. `GetConstructor(Type.EmptyTypes)` returns null for a class without one, and that probably surfaces as an exception in the catch block. Advice code that reads `args.Method` inside `OnConstructor` will see null on Mono. The sample advice only prints the target's type name, so it is unaffected. The recursion into `NextProxy` reuses the same `msg`, so each link re-detects Mono consistently.

Alongside this, the stale `LordaRia.Aspect.Exception` usings go, and the advice registration helper needs a look so the sample's `UseAdvise` wiring compiles. A test on Mono should construct a `Calculator` and check that the constructor advice ran and that the instance is usable. It should also check that `Divide(1, 0)` goes through `OnException` and returns 0. On .NET, the same test must keep passing, with constructor arguments still reaching the advice.